In MouseController, the private field that tracks how many bottles the player has collected is named `bottle`. That reads like a single bottle object and not a tally, which makes the collection and HUD code easy to misread. The field should be renamed so the name clearly says it is a count. Gameplay behaviour must stay exactly the same.

The private uint `bottle` starts at 0. CollectBottle increments it before destroying the bottle's game object and playing the collect sound. The GUI code shows it as a blue label to the right of the bottle icon. The name suggests a single bottle, and it sits close to `bottleIconTexture`, `bottleCollider` and `bottleCountStyle`. So a reader can't tell at a glance that it is a counter. I'm renaming it to `bottleCount`, which fits the existing `bottleCountStyle` and `bottleCountRectHolder` naming in the display code.

The field is private, so the rename only touches this class: the declaration, the increment in CollectBottle, and the `ToString()` call in the label. Unity doesn't serialize it, because it isn't public or marked serializable, so no scene or prefab data depends on the old name. I'll still search the rest of the class for any other reference before building. Behaviour doesn't change. A quick check that collecting a bottle still bumps the on-screen number by one is enough.